The attachment model classes annotate their properties with format kinds from FormatTypeEnum, such as the integer kind on the cumulative receivables and liabilities turnover fields E10 and E20. The enum's member names have been revised. Every annotation across the Ddpo and Ddd classes needs to match the current names so the project builds and each field keeps its intended formatting.

In this V001 Ddpo class, E10 and E20 are decimal? properties carrying Format(FormatTypeEnum.Integer). Elsewhere in the Ddpo and Ddd classes, other annotations use Integer, Text, TaxPayerId, Date or DateYear. The enum's naming is being revised, and these attributes need to use the matching members: Int, String, TaxNo and DateWithoutTime. Until they do, they probably won't compile. Here only the enum member changes. Order, Caption and the XML element order stay the same, so the serialized element names should not move.

I'm keeping the attribute arguments as they are and only renaming the enum reference. Each use has to map to the right new name. Plain integer fields go to Int. The EmploymentDate fields that used DateYear become DateWithoutTime, and that is a change of meaning, not only a new name, so it deserves a check. Other files still need the same sweep. A good test checks that a decimal E10 value such as 1234 still formats as an integer.